The raster image viewer's view model is split across several partial class files, and they have drifted apart. Some members, such as SelInx, RIVLoadEndTime and ToneCurvebeginTime, are defined in more than one file, which the compiler rejects. Next to them sits a large amount of magnification, cursor, scrollbar, colour and edit-state code that nothing seems to use any more. I want each member defined in exactly one place and the unused code gone. The viewer should build again and be easier to follow, with its visible behaviour unchanged.

This file holds one part of the RasterImageViewerVM partial class. Another part also declares SelInx, RIVLoadEndTime and ToneCurvebeginTime, and C# does not allow the same member in two parts of a partial class. I am keeping SelInx and RIVLoadEndTime in the other file and deleting them here. For ToneCurvebeginTime I am doing the reverse: it stays here and the other file's copy goes. The backing field _selInx is being dropped from the other file. I still need to confirm that exactly one declaration of it remains somewhere, because SelInx reads and writes it.

Beyond the duplicates, this file carries a set of members that look dead. SetPreViewWindowMagnification handles free zoom: it sets _viewMagnificationValue, clears SelectedMagnification, and redoes the canvas, navigator and rectangle layout for each rotation. EnvironmentSetMagnification re-applies the zoom after the environment settings change. SetPreViewWindowProperty and SetOriginalPreViewWindowProperty push a cursor, a visibility and a URI in one call. The rest are simple forwarders or notifying properties: PreViewCursorImageTop/Left, the two cursor-canvas Visibility properties, PropTypeImage, PreViewBackgroundColor, NavigatorBorderColor, RecordSpecified, Record and IsCancelExecuteFlg. There are also the point-size auto-properties, PreViewImageRightMousePosition, IsNotEdited and the private IsNotTextEdit and IsNotSpotEdit. The other files are dropping the fields some of these read, such as _isPreViewCursorImageCanvasVisibility and the cursor fields, so these properties have to go too or they will not compile.

I could route everything through one shared helper instead, but removal is simpler. Leaving one copy in the file where the rest of that member's group now lives gives one clear owner. Keeping the unused magnification and cursor paths "just in case" would leave code that does not even compile without the fields I am removing.

The risky part is anything that does not fail at compile time. Removing PreViewScrollBarHorizontal, PreViewBackgroundColor, NavigatorBorderColor, PropTypeImage or the cursor-canvas properties breaks nothing in C#, but any XAML binding to them will quietly resolve to nothing. I need to search the views for those names. ShowMagnification has a comment saying the SelectedMagnification setter writes it, so that setter probably needs its assignment removed. The same goes for IsUserAdjustmentPhotoCurveNameChanged and IsUserAdjustmentTextCurveNameChanged. The private IsNotTextEdit and IsNotSpotEdit need a check for remaining callers. Any code that raised notifications for the removed property names should be updated as well.

There are structural details in this file too. The ShowColorImageCanExecute block ends with the `#endregion` that closes the commands region and is followed by `#region プロパティ`. Both markers go out together, so the regions stay balanced. The vertical and horizontal scrollbar getters have identical bodies. I have to keep PreViewScrollBarVertical intact, with its ACTUAL_PIXEL check returning Hidden and otherwise Auto, and drop only the horizontal one. The closing `#endregion` at the end of the file must stay.

For verification, the solution has to compile with no duplicate-member errors. Then I would check that the viewer still opens, that zoom presets still hide the scrollbars at the actual-pixel setting, and that ToneCurvebeginTime and RIVLoadEndTime still read from and write to the model. A binding-error trace while opening the dialog would show whether any XAML still points at a removed property.